The Snapshot paintable-returning methods (FreeToPaintable and ToPaintable), like other binding code, wrap their results in explicit casts that do nothing. Compilers and analyzers flag these casts as redundant, and they clutter the code. I want them cleaned up with no change in behaviour.

Both Snapshot methods call InstanceWrapper.WrapNullableHandle with Gdk.PaintableHelper, apply the null-forgiving operator, and then cast the result to Gdk.Paintable. The helper is probably a type that already implements Gdk.Paintable. If so, the cast is an implicit upcast to the declared return type and adds nothing, so I can drop it. I keep the null-forgiving operator because it governs nullability, not the type. Other wrappers have the same pattern with Gio.ListModelHelper, Gtk.SelectionModelHelper, and the (GObject.Object) and SafeHandle casts on Handle, and I clean those up in the same way.

Some casts cannot go. An interface-typed value such as the PadController group still needs its (GObject.Object) cast to reach Handle. The comment above FreeToPaintable no longer reads fairly, because it still says the result is cast to Gdk.Paintable and the code no longer makes that cast. A test should check that both methods still return the same wrapped paintable and take ownership as before. The build should produce no new warnings.